Enemies have several reliability problems. After a dialogue, an enemy's state machine can stay switched off. The defence trigger ignores its configured hit threshold. A boss or elite with no current target can throw a null reference when checking its sprint range. A destroyed enemy can stay subscribed to hero damage events. Every enemy overwrites the boss name and level shown on the panel. Enemies should behave predictably.

When `fsmIsChange` is set, `EnemyControl` flips `fsm.enabled`. That toggle depends on the state before it, so if the flag is raised when the FSM is already on, or raised twice, the enemy probably ends up frozen. Setting it to true outright matches the intent, which is to resume after dialogue. The defence branch compares `hitCount > 5` with a hard-coded number even though `hitCountToDefence` exists as a tunable. I'll use the field so designers' values take effect. The sprint check for non-Normal enemies reads `fsm.targetTF.position` without a guard. I'll add a `fsm.targetTF != null` condition so a boss or elite without a target just skips the sprint instead of throwing.

The teardown already unsubscribes from the dialogue and HP events. The hero-hurt listener needs the same treatment there, or callbacks probably reach a dead object. Separately, HealthBar should write `bossInfo` only when the enemy is a Boss. Tests should cover resuming the FSM after dialogue, the defence threshold respecting the configured value, and a null target causing no exception.